When the BuildingSensorSimulatorConnector is disposed, a connect attempt that is waiting behind the disconnect can still go through afterwards. That leaves a disposed connector reconnected, with work running that nobody will shut down. Once dispose begins, any connect that has not yet started should be refused.

Right now Dispose returns early if _disposed is already true. Otherwise it runs OnDisconnect, blocks on it with GetAwaiter().GetResult(), and only then sets _disposed and calls base.Dispose. The flag therefore stays false for as long as the disconnect takes. A connect that is queued behind the disconnect, probably on the same lock or gate, sees _disposed as false when it is let through, and it reconnects an object that is about to be torn down. My fix is to set _disposed before calling OnDisconnect, so anything that checks the flag after acquiring the gate refuses.

This is also why simply moving the assignment is not enough on its own. The connect path has to actually check _disposed after it gets past the wait, not only on entry. That lives elsewhere and still needs a look. I also need to confirm OnDisconnect itself does not bail out when _disposed is true, or the disconnect would be skipped.

A side effect is that a second concurrent Dispose now returns at once instead of running the disconnect twice, and that is fine. If OnDisconnect throws, the object stays marked disposed and base.Dispose does not run, which I accept.

A test should start a disconnect that is held open, queue a connect behind it, run Dispose, and assert that the connect is refused and no connection remains.